The message files in the SoftwareSystems rule module import `torneTec.SystemDesk.Core.MessageHelper` as if it were a namespace and pull in namespaces the module does not use. The module should build cleanly against the project's own sources so its rules can be loaded and exercised by tests.

This file's header imports `torneTec.SystemDesk.Core.MessageHelper` as a namespace. It also imports `DomainModel.SoftwareSystems`, `SystemAnalysis.ValidationRules`, and a `HookIn` alias that points at `ValidationRule` in that namespace. `MessageHelper` is probably a static class in `Core`, not a namespace, so the plain using directive probably does not resolve. Its helpers should come in through `using static`, the same as in the sibling message files. That is better than qualifying every call with the class name, because the bodies stay untouched. The other three imports are probably leftovers. If `HookIn` or anything from `ValidationRules` is still used in the body, it still needs a look, because dropping the import would break it.

I make the same header fix in every message file in `DomainRules.SoftwareSystems.Messages` that imports `MessageHelper`, and I trim each file's stale imports. A test project should load a small JSON model, run one rule by name, and pin down which elements get findings. Where a rule offers a solution, the test should also check that applying it clears the finding.